The cross-match data class can already save and update a cross-match entry, but the screen that builds an entry has no way to get its lookups or reload a saved one. Staff need to pick a requested component (or any component), see its requested pints and which pint they are on, choose an eligible unexpired bag that has not been cross-matched, pick doctors, pathologists and lab technicians by name or code, and reopen an existing entry with all its related names filled in. Without these reads the form cannot be filled or edited.

Today this class has the write side of cross-matching: a save and an update that sets pathologist, doctor, remarks, updated_by and updated_at on cross_match_entries, matching on cross_match_code cast to text and ho_code. It has nothing that reads for the entry form, so the pickers and the reload of a saved entry have no source. I am adding read-only functions next to the update, all going through the same Query helper with name/value pairs, as the update already does with its values.

For components I join components to blood_request_components with a left join on the request, so one query serves both modes: when allComponents is set every component comes back, and otherwise only rows where the request has a component row. Pints default to 0 and the type code to 'NA' when there is no request row. The next pint number is a count of existing cross_match_entries for the request, ho and component, plus one. Doing this in SQL keeps the numbering in one place, not in the form. One edge: the count scopes entries by ho_code, but the join to blood_request_components matches only on request_code, which assumes request codes do not repeat across hospitals. That needs a look.

For bags I filter blood_bags by ho, component and expiry_date on or after current_date, and exclude any bag already present in cross_match_entries via NOT EXISTS. That check does not scope by ho, so a bag counts as used anywhere, which seems right for a physical bag. The two switches are boolean parameters folded into the WHERE, so one statement covers all four combinations without string building: with otherGroups the group check drops away, and with assignedOnly the bag must carry assigned_request_code equal to the request. Ordering by expiry then bag number puts the soonest-expiring bag first, which is what staff should use.

Doctors and technicians share a code/name shape, aliased to code and name, so the form can bind either picker the same way. Names match anywhere with ILIKE, and codes match as a prefix. With pathologistsOnly false the doctor filter passes everyone. An empty term matches all rows in every search, which suits an open dropdown. A null term would make every ILIKE null and return nothing, so callers probably need to pass an empty string.

For reload, the entry query joins components and blood_bags with inner joins, since an entry always has both, and uses left joins for request pints, the technician and both doctor roles, so a missing approver still returns the row with a null name. Doctors are joined twice under two aliases because the pathologist and the doctor are separate codes. I keep the cross_match_code::text = @code form to match the existing update.

The form code that calls these still has to be written or updated. Tests should pin down several things. next_pint counts only entries for the same request, ho and component. An expired or already cross-matched bag never appears. Other groups and unassigned bags show only when their flags allow. A non-pathologist doctor is hidden when pathologistsOnly is set. A component outside the request comes back with pints 0 and type 'NA' only when allComponents is set. An entry with no pathologist or doctor still loads with null names.